When a road project adds a bid price summary list ("投标报价汇总") from the new-list dialog, the list should come with its five standard formula rows: 专项暂定小计, 合计减去专项暂定, 计日工合计, 不可预见费 and 投标价. It should not start with an empty first row. A project should have only one such summary list, so once it exists the dialog should stop offering the summary type. This matters because users need a correct summary list without building it by hand.

The new-list dialog (NewListDlg, opened through COMM_LISTADD) lets the user name a list and pick a type from CboxSortType. For road projects, whose item type comes from ItemProperty.m_ItemType_ADll being 4, the last entry is probably the summary type, stored as SortType = 10 in ProjTableSort. Today that choice probably creates an ordinary list: one empty row and none of the formula rows. I also need to check whether the type stays in the combo after a summary list exists, because it should be offered only once.

The fix goes in the list-creation path. When the chosen type is the summary type, it should insert the five formula rows in a fixed order and drop the default empty row, so the list holds exactly those rows. The dialog's type list should leave out the summary entry once ProjTableSort already has a SortType 10 row. I'll write a test against the bill page. It sets the item type to 4 and restores it in a Finally block. It creates the list and asserts three things: exactly one SortType 10 row exists, the Name column reads the five formulas in order with no blank row, and reopening the dialog shows three types.